The runtime platform code has several unclear or misleading local names. There are one- and two-letter variables such as `ST`, `o` and `ti`. The "create" and "delete" failure paths of the persistence cache both name their message `loadExceptionMsg`. The output-reader helper exposes an awkwardly named, lower-case `getOutputReaded` method. These names make the code harder to read and review, and they invite mistakes when the code is copied elsewhere. I want these identifiers to say what they hold and follow the project's naming style. Behaviour, messages, error codes and logged text must not change.

The nested reader class reads the whole of `_process.StandardOutput` into `_output` and hands it back through a public method called `getOutputReaded`. That name is lower-camel, unlike the other methods around it, and it reads badly. The only caller I see in this file is the process-running helper, which returns `reader.getOutputReaded()` when the process was not aborted. Renaming the method to `GetOutput` is a public API change, so I need to search the project for other callers before I commit to it. The class is nested, so probably the only caller is the one here, but I should confirm that.

Elsewhere the names are simply opaque. In the SPID check, when `spid` contains a comma, the code builds a pretty stack trace into `ST` and joins it into the details string after "\nStack Trace : \n". I'll call it `stackTrace`. The logged details text stays exactly the same, because only the variable name changes and the concatenation does not. In the reference lookup, `o` holds the raw result of `DBRuntimePlatform.GetVersionIdFromEspaceId`. It is checked against `DBNull`, which returns the empty list early, and otherwise converted with `Convert.ToInt32`. Naming it `versionIdValue` makes the DBNull branch self-explaining. I'm keeping the existing comment and the control flow as they are, including the `finally` block.

The persistence cache create and delete paths are a copy-paste from the load path. Both declare `loadExceptionMsg` even though they build "PersistenceCacheCreateError" (code 2063) and "PersistenceCacheDeleteError" (code 0). A reader scanning the catch blocks could easily assume they report a load failure. Renaming them to `createExceptionMsg` and `deleteExceptionMsg` fixes that. I'm deliberately not touching the message keys, titles, texts, codes or the `HEMessageType.Error` and `true` arguments. Those are observable, and this work is only about naming. I could fold the three catch blocks into a shared helper, but that would change structure for no functional gain, so plain renames are the lower-risk choice.

The same cleanup applies to the debug-writer file. There `ti` holds `Debugger.ThreadId`, is defaulted to an empty string when null, and is written into the line appended to the debug file. It becomes `threadId`, and the written line stays identical. I'll leave the hard-coded output path and the stream handling alone. Changing them would be a separate concern.

For verification, the build is the main check. Every renamed local is scoped to a single method, so the compiler will catch any reference I miss. The method rename is the one real risk, and a project-wide search plus a full build covers it. Any existing tests of the process-running helper should still see the same string returned on normal completion and an empty string when aborted. A test worth keeping or adding runs a short process and asserts that its stdout comes back unchanged. A second test checks that the SPID-with-comma path writes "Invalid SPID URL found" as the message and a details string containing the "Stack Trace" section.